Partner listings from the Dapper repository have two problems. ListAllAsync returns partners in whatever order the id-based load happens to produce, so the requested sort is lost even though paging was computed against it. Separately, a free-text search can end up with keyword parameter names that clash with ones already in the parameter set, and the clashing keywords are then silently dropped. Lists should come back in the requested order and should match every keyword.

ListAllAsync builds a sort expression, pages the matching ids in that order, then calls ListByIdsAsync and returns its result as is. Loading by a set of ids does not guarantee the order of the id list, so the caller gets the right page of rows but possibly shuffled. The simplest fix is to reapply the same sortExpression to the loaded set with AsQueryable().ApplySorting(...). Rebuilding the order from the paged id sequence would also work. Reusing the existing sort helper keeps one definition of the ordering, though the two can still differ on ties or on columns that are not unique. I'll update the doc comment to say the set is re-sorted.

For text search, keyword parameters are named @ListTextSearch{i} starting at zero and added with TryAdd. If conditionParameters already holds those names, probably from an earlier search clause in the same query, TryAdd leaves the old value in place. The SQL then references a parameter bound to a different keyword. I'll scan for the first free index and shift every name by that offset. The second loop, which builds the Meta.FieldValues LIKE clause, must use the same offset, or it would point at the wrong parameters. Both loops share the same keywords and offset, so their names line up.

Tests should check that ListAllAsync returns items in the requested sort order even when the ids load unordered. A second test should run a search where @ListTextSearch0 already exists and confirm that each keyword gets its own bound value in both the column and meta clauses.